Two bugs in the Excel add-in's category sheet handling. First, a row whose range starts at column 1 is always treated as empty, even when other cells in it hold data. Only the column-1 cell itself should be ignored when checking for emptiness. Second, editing a category row whose name cell (column 2) is empty throws an exception. It should instead quietly reject the edit.

The empty-row check loops over every cell in range.Cells, but its condition tests range.Column != 1 rather than the cell's own column. So when the range begins at column 1, no cell ever counts as filled, and isNull stays true no matter what the row contains. The intent, as the comment describes it, is to skip only the column-1 cell. Changing the test to item.Column != 1 does exactly that: column 1 is still ignored, and any other non-blank, non-whitespace cell marks the row as non-empty. A test should cover a row starting at column 1 with data in a later column, and a row whose only content sits in column 1.

In the change handler, the sheet name is read with Value2.ToString() on column 2 of the target row. When that cell is empty, Value2 is null and the call throws. I'll read Value2 into an object first. If it is null, I run the same Undo and Calculate steps the invalid-name branch starts with, then return. I'm not sure whether that branch does more after Undo, such as showing a message, so I still need to check it. Returning early also skips the separator-character and 31-length checks, which can't apply to a missing name anyway. A test should confirm that clearing the name cell reverts the edit without an exception.